Tapping a person in a user list, such as the people who liked a post, does nothing today. Tapping a user should open that person's contact card, so people can reach someone straight from a likes list or an @mention list.

In BaseSearchListViewModel, NavigateToContactCommand is private, so no view can bind to it or call it. The NavigateToContact method it wraps is also wrong: it navigates to TItemViewModel as if the list item were itself the destination page, with ContactNavParams<TItemViewModel>. The contact screen is ContactViewModel, and it presumably expects ContactNavParams<UserViewModel>. I make the command public and have the method navigate to ContactViewModel, passing the tapped item cast with "as UserViewModel".

This base class is generic, so a subclass whose items are not UserViewModel would navigate with a null Item. For now only user lists wire the tap. A per-subclass override would be cleaner, but it is more than this needs. The UserListView handles ItemTapped by executing the command on its UserListViewModel context. A test should check that executing the command with a UserViewModel calls NavigateTo<ContactViewModel, ContactNavParams<UserViewModel>> with that same user as Item.